This navigation helper still relies on the old QRegistry settings class and on Zentevo4CF.OpenApplication, both from the previous zentevo4cf-based toolset. The rest of the solution is moving to the Zentevo.WindowsCE libraries, so this file should do the same. Its behaviour must stay as it is. The TomTom and Dradario GetMap settings are still read from the user hive and then the machine hive, in that order, from the same "Init.Common" section with the same defaults. Sending a position to TomTom still starts the configured executable when there is one, and otherwise shows the "Position gesetzt." message.

The constructor calls InitializeTomTomNavigator and InitializeDradarioGetMap twice each, once with QRegistry.QMode.HKCU and once with QRegistry.QMode.HKCM. Each call builds a QRegistry from _manufacturer and _appname, sets its Mode, picks the "Init.Common" section and transfers values into fields by reference with defaults. For TomTom these are TTNExecutable and TTNMapDirectory. For Dradario they include DradarioGetMapUrl and DradarioGetMapMode. Because user is read first and machine second, a later non-empty value probably takes precedence. I should confirm that Transfer in the new class behaves the same way, so that missing keys keep the current value or fall back to the default exactly as before. Otherwise the layering of the two hives changes without anyone noticing.

I'll switch to the Registry class in Zentevo.WindowsCE.Win32 and choose the hive through its Location property with RegistryHiveKey.CurrentUser and RegistryHiveKey.LocalMachine. The names differ, but the call sequence stays the same, so this is a one-to-one replacement. I won't restructure the initialization methods. The parameter keeps its name, mode, which avoids touching the bodies beyond the two lines that build the object and set the hive. I also need to check that Section and Transfer exist with the same overloads for string and int.

To launch TomTom I'll call System.Diagnostics.Process.Start with the file name and an empty argument string instead of Zentevo4CF.OpenApplication. The compact framework provides this overload, so no wrapper from the new library is needed. One difference needs a look. A missing or invalid path may now throw instead of whatever OpenApplication did before. That only happens when _ttnAppFileName is non-empty, and the empty case still goes to the MessageBox branch unchanged.

Other files are migrating in the same way, for example the about box, which drops the Zentevo.Tools.PDA.Licensing namespace and the ZentevoPdaTools reference. The project's references need to include the new assemblies. A test should cover three things. First, with values only under the machine hive, the fields are filled from it. Second, with values in both hives, the result matches the current precedence. Third, with nothing stored, the fields hold the defaults: an empty URL, mode 0 and the documented "iexplore.exe" default for the browser. The test should also check that an empty TTNExecutable still leads to the message box.